The doc comments across the application layer cite internal planning documents, such as BRD section numbers, BUILD_PLAN ADR and question references, and billing and DTO spec sections. Readers of the code cannot follow those references, and they will go stale. The comments should explain the behaviour in their own words, with those citations gone and the meaning kept.

In AffiliateSettingKeys, the class summary says the affiliate configuration comes from BRD §20.16, reads from the settings store "(BUILD_PLAN ADR-12)" and is admin-tunable "per ADR-4". The Enabled key's comment leans on "Q11", and DiscountCycle ends with "Never lifetime (BRD §20.16)". Those tags mean nothing to someone who only has the code. The useful content is already in the surrounding prose: the keys are admin-tunable without a deploy, this is the one place they are named, turning payouts off stops the per-sub payout row forming so there is no flood of missed work, and the discount is never lifetime. I keep all of that and drop only the citations. I don't rewrite the wording more broadly, so the diff stays reviewable.

The same sweep covers the report, sales, warranty and subscription DTO comments. No constant values, key strings or signatures change, so behaviour is untouched and nothing needs a test. A build that confirms the XML doc comments are still well-formed is enough.